Logging can describe an object's properties as text, but structures whose data sits in public fields show nothing useful. We need the same one-line "name: value" description for the public fields of a struct. Logging must never fail because of this. The string helpers should also move into the framework's text namespace alongside the new logger.

The helper class has PropertiesToString for properties, but the structures we log keep their data in public fields, so it has nothing to print for them. I want a fields counterpart that formats like it. It walks GetType().GetFields() and joins "Name: value" pairs with ", ". A null field value prints as "[null]". Any exception is caught and a failure message returned, so a logging call never throws. A null argument fails at GetType, lands in that catch and returns the message. GetFields also returns public static fields, which is acceptable here.

At the same time the class moves from Calvalin.MBM.Common.Helpers to Calvalin.Mbm.MbmFramework.Text and becomes String, private constructor included. Inside that namespace the name hides System.String, so existing String.Xxx calls in the file need a look. Callers that import the namespace may hit ambiguity with System's String and probably need qualifying. Every StringHelper reference has to be updated. A test should cover a struct with several fields, a null field and a null argument.